The word "Briridor" appears all over the application where "linha" (row/line) is meant. It is not a Portuguese word. Users see it in on-screen text such as the value-entry instructions on the product generator's configurator, and developers see it in grid-attribute property names and other identifiers. That makes the instructions hard to understand and the code confusing to read. Every occurrence, in user-facing text and in code names alike, should read "Linha"/"linha" with the right capitalisation, and nothing should behave differently.

In this configurator, two grids, gridView_Valores and gridView_Faixas, are set up through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. Those initializers set Quebrar_Briridor_Header and Quebrar_Briridor_Row. When the attribute is numeric, the orientation label tells the user to enter values "um por briridor, na briridor vazia do fim da grade" and says that a "Briridor com as duas pontas vazias é ignorada". The word makes no sense to a reader. The neighbouring property Exibir_Linhas_Horizontais, and the row-by-row meaning of those sentences, both show that "linha" is the intended word. The same wrong word also shows up in other places: a row class in the store-front maintenance code, a "Go to line" event in the SQL editor, its "Briridor Atual" label, and a number of comments.

I am doing a straight rename across the project. The two Quebrar_* properties belong to the shared GridView_Atributos type, so once they are renamed every object initializer that sets them has to follow or the build breaks. Adding aliases or keeping the old names next to the new ones would only keep the wrong word alive. The values stay as they are, True for headers and false for rows in this file, so the grids look and behave the same. In the text, lowercase stays lowercase in mid-sentence and the capital stays at the start of a sentence. "Vazia" and "ignorada" are already feminine, so they agree with "linha" with no further edits. The non-numeric "Marque os valores…" branch stays the same.

The build itself is the main check. If any initializer, event subscriber or reference to the row class is missed, it fails to compile. A project-wide search for "Briridor" in any casing should come back empty, and that search should also cover designer files, resources and report definitions. A simple test could set Numerico to true and check that the orientation label contains "um por linha" and no longer contains "briridor".